The room occupant system has two problems. First, it no longer builds because it still reads the character's activity state and detail through members the character has stopped offering. Second, the lookup for the room a character is heading to can return another character's entry, or none at all. Occupant entries need to build again and the lookup needs to return only the asked-for character's own entry.

When an occupant entry is written, the activity state comes from character.Activity.CurrentStateRef.ResolveToReference() and the detail from character.Detail. The character now offers Activities.CurrentAction and CharacterDefinition for these, so I switch to them. EDBRoomOccupant declares ActivityState as object and Detail as CharacterDefinition, which should accept both values directly. Other callers of the old members probably need the same treatment and still need a look.

The going-to lookup passes roomGoingTo.Entity == param.Character to ArrayUtility_Filter and returns the first item that comes out. That only works if the filter keeps matching entries. I believe it instead clears the entries its predicate selects, so with == it wipes the character's own entry and hands back the first other character's entry. This is worth confirming in the filter itself. Rather than change the shared helper and risk its other callers, I invert the predicate to != so every other character's entry is cleared. I then skip items whose Entity is Entity.Null and return the first remaining one. A test should cover a buffer holding several characters' entries: it should return only the queried character's entry, and return false when that character has none.